Swapping a competitor's position between heats of two different squads is broken. When the "Tutti i giorni" day filter is selected, or when the chosen day is in day-month-year form, the destination heat is not found. When it is found, the swap writes wrong values: the source slot gets a heat ID in place of the destination competitor, and the update lookup uses the wrong heat IDs. Heat lineups end up corrupted or unchanged. The two positions should simply trade places, for a single day or for all days, so that heat assignments stay correct.

For each series in tabellaSerie, the code looks up the destination heat in gestgaredb.batterie by year, race, squad and series. It filters with Data = giorno. But giorno is a display string: either "Tutti i giorni" or a date I expect to be formatted dd-mm-yyyy, so that comparison probably never matches. I will skip the date condition entirely when giorno is "Tutti i giorni". Otherwise I will compare date_format(Data, '%d-%m-%Y') against giorno. This keeps the filter in the same textual shape the UI produces, rather than parsing giorno back into a DateTime in C#.

The swap itself mixes up its sources. posSeriePresNuova is meant to hold the occupant of the destination slot, but it queries IDBatteria from tabellaSerie.Rows[i][0], which is the source heat. It should use tabbattindest.Rows[0][0]. The first update, which writes into the source slot, sets Progressivo to the destination heat ID and Reiscrizione from nn1. It also targets tabbattindest.Rows[i], which uses the series index on a single-heat result. It should instead copy Progressivo and Reiscrizione from posSeriePresNuova into the source heat (tabellaSerie.Rows[i][0]) at srcbat. The second update filters on IDBatteria = posSeriePresPrec's Progressivo, a competitor number, not a heat. It must target tabbattindest.Rows[0][0] at dstbat, writing the values posSeriePresPrec already holds, which are probably the source slot's original occupant read earlier.

Some edges still need a look. If tabbattindest comes back empty, Rows[0] throws. With "Tutti i giorni", several heats could match and only the first is used. That is worth checking against how heats are keyed. The branch for an empty destination slot is outside this fix. A test should swap two occupied slots across squads, for a specific day and for all days, and assert that both heats hold exchanged Progressivo/Reiscrizione pairs and that no other rows change.